The emergency plan code still refers to the old shell namespaces. It sends `ShowGradientPanelMessage` and `CloseIterationArchiveMessage` through `MineSoftShell.Common`, and it imports `BRASAREX.Model.Emergency.GeneralBlock`. Across the solution, shell types now sit under `BRASAREX.WelmeRen.Common`. This file has to point at that namespace too so it builds and sends its messages against the same shell as the rest of the project.

Right now this class uses two fully qualified message types from the old shell namespace. When the rib air-flow colour display mode is enabled, it sends a gradient-panel message built from `AirQGradientPanelId`. After restoring settings and rib state, it sends a close-iteration-archive message before `IoC.Scene.Refresh()`. Other files are being moved the same way: some from `MineSoftShell.Common`, some from `BRASAREX.GarsaVoShell.Common`, all to `BRASAREX.WelmeRen.Common`. If this file stays on the old names, it probably won't compile once those assemblies or namespaces are gone. I'll keep the full qualification rather than add usings, since that matches how the file already writes these calls and avoids ambiguity with same-named types elsewhere.

The `BRASAREX.Model.Emergency.GeneralBlock` import also has to go, and I'll replace it with `using BRASAREX`. This file's namespace is already `BRASAREX.EmergencyPlan`, so that import may add nothing. I still need to check that whatever this file used from `GeneralBlock` resolves through it. No behaviour should change: the same messages with the same arguments at the same points. A build, plus a check that the gradient panel appears and the iteration archive closes, pins it down.